When a folder is renamed or moved, the local item database does not carry the folder's own entry to the new path: its children show up under the new name, but the folder itself cannot be found there. A sibling whose name starts with the same text, such as "\docs.bak" next to "\docs", can also be mistaken for it. Renames should keep both correct.

UpdatePathByPath looks up the original item with GetObjItemsByPath(oriParenPath, -1, ...) and takes the first element of the returned list. That call returns a list, probably matched by path prefix, so the first hit can be a child or a sibling like "\docs.bak" instead of the exact "\docs" row. The item chosen decides whether the rename is handled as a file or a folder, so a wrong pick can change the wrong rows. For a folder, the existing update only moves rows below the path, so the folder's own row stays at the old ObjPath. I'll use SearchByPath instead, which returns the single item stored at exactly that path.

After the child update, when the item is not a file, I'll also update the row whose ObjPath equals oriParenPath to destParentPath, scoped to currentUserID. I'll pass the values as parameters rather than building them into the SQL string. The existing test should insert "\docs.bak" before "\docs", rename "\docs" to "\papers", and then check that "\papers" exists, that its children moved, and that "\docs.bak" is still there.